When an organization lets the user choose whether to share location with alerts, pressing OK in the confirmation dialog currently records the preference as denied, and pressing DENY records it as allowed. The saved preference should match the button the user actually pressed.

When organization.UserChoice is true, the code shows a two-button dialog built from DENY and OK, in that order. It then sets allow by comparing the result of ShowDialogAsync to DialogModel.SecondButtonPressed, on the assumption that OK, the second label in the array, produces that value. The dialog apparently numbers its buttons from the right, so the right-hand button (OK, the second label) comes back as 0, which is FirstButtonPressed. That makes the current comparison inverted. The cleanest fix is to compare against DialogModel.FirstButtonPressed and leave a short comment, since that mapping is not obvious. Reordering the button array instead would also move the buttons on screen, which is worth avoiding.

The single-OK case stays the same because allow is true whenever UserChoice is false. I still need to check other two-button call sites of ShowDialogAsync, which probably have the same mix-up. A test should check that OK stores UserLocationPreference as true and DENY stores it as false.